Several records keep their preserved XML elements in a field typed as a 16-bit bit vector. That type does not describe what the field actually holds: the elements handed in through the per-record encoder call. The records should carry a proper collection of kept XML elements that survives cloning, so preserved content round-trips reliably.

Today this class has a public `Bits` field typed `BitVector16`. `MoveNext` feeds each incoming `TKeptXmlElement` into it through `BitVector16.ForProperty(ref Bits, encoder)`. The clone copies it with `BitVector16.GetRootScope(this.Bits)`, and the hash-named ref accessor exposes it as `ref BitVector16`. A bit-vector type is the wrong container for accumulating element objects. I want the field to be a `TKeptXmlElementList`, with the same `ForProperty` and `GetRootScope` entry points, so each call site only swaps the type name. I don't want to keep the old type and bolt list behaviour onto it.

The same pattern appears in `Redirectable`, `PrepareInfo`, `CancelStrings`, `FileActions`, `MongoOp`, `DeviceRequest` and other holders. Each one needs the field, the clone line, the encoder method and, where it has one, its ref accessor retyped together, or the build breaks. The clone comment here claims every field is a value type. That probably no longer holds for the list, so the comment needs a look and `GetRootScope` has to give an independent copy. Because `ForProperty` takes the field by ref, it can probably create the list on first use. A record that never received an element should therefore clone with an empty or null list. Tests should check three things: added elements survive a clone, changing the copy leaves the source untouched, and an untouched record clones cleanly.